Test saves that are meant to be past the tutorial only close the main line. Every other tutorial line (the fishing lines, the Funassyi line and the rest) is left open, so it can start once its level is reached and get in the way of a test about something else. Fishing, farm and explorer tests each have to remember to close those lines by reaching into the fishing tutorial tests. A save past the tutorial should be past all of it. Only the fishing tutorial tests, which exercise one line, should open that line back up.

Today `GameRun.PastTutorial` writes a "[Quit]" progress entry only for MainLine. `FishingTutorialTests` carries its own `Quit` helper and a public `PastLines`, which reads every JSON file under src/Resources/Tutorial and quits each line by its file name. `FishingTests`, `FarmTests` and `ExplorerTests` call `FishingTutorialTests.PastLines` on their level 30 to 35 saves so that no side tutorial fires. `Level30` quits Funassyi by hand. One test quits LetsFishing by hand so that FishingLostBait can run. The root cause is that "past the tutorial" in the shared fixture means only the main line. Every test at a higher level then has to patch that up and depends on another test class to do it.

I will move the directory scan into `PastTutorial` itself. It will use the repo root rather than `SrcDir()`, so every line file gets a "[Quit]" entry with subState -1, the same form `TutorialLine` keeps in the save. The other test classes then drop their `PastLines` calls, and `PastLines` and `Quit` go away. I could keep `PastLines` and call it from more places, but that spreads the same fix across callers. Putting it in the fixture makes the default right.

The fishing tutorial tests need the opposite of that default: one line live, everything else done. I will give them a small helper that removes a single line's entry from the progress object. The save then looks like one that has never reached that line, and the line starts when its level comes. `LetsFishingGoesFromTheBrokenPointToTheFirstCast` opens LetsFishing. The lost-bait test opens FishingLostBait instead of quitting LetsFishing, because LetsFishing is now already quit. The Funassyi test, which uses `GameRun.Saved` directly, opens Funassyi. `Level30` no longer needs to quit Funassyi. I should probably check that `GameRun.Saved` applies `PastTutorial` before the change callback, or the removal would be overwritten. Removing the key, rather than writing some "not started" value, assumes the game treats a missing line as fresh. That assumption still needs a look in `TutorialLine`.

The tests should pin down three things. Each opened line still starts and runs to the same points it did before. Saves at levels 30 to 35 in the fishing, farm and explorer tests behave the same without their explicit calls. The progress entry a fishing tutorial test checks belongs to the line that test opened and not to a neighbouring line.